On a gamepad, players get stuck in several screens that only respond to touch or the mouse. From the pause menu the pad cannot reach the easter-egg heart. In the easter egg it cannot page the cards or press the map button. On the expansion-data check it cannot press Download. Every one of these should work with the pad alone.

The test file already drives the game with Nav("pad:...") inputs and checks Player.Screen(), so I can cover both pad paths end to end. The first test starts from san_francisco_01 and works through these steps: open the pause menu with Start, move up to the heart with DPadUp, and confirm with Action1. It then expects easter_egg to load, pages with Action1 three times, and expects "CARD 3 OF 3" on screen. Next it moves down to Canvas/Map/Highlight, and finally expects the map level after pressing Action1. The second test presses Action1 on obb_check and expects main.obb under DataDir/obb.

These only pass if the scene setup gives each button a UINavControl and places it in a nav grid. The heart is added as an extra row of the pause context's grid, reached through reflection on m_controlGrid. The card and OBB scenes each get a nav context and manager, and the card scene starts on Next. The heart row probably sits below the pause buttons, so "up" has to wrap to it from the top; that still needs a look. The map button starts hidden, so the test must page to the last card before moving down.